Enabling or disabling a ticket clerk (开票员) from the list silently does nothing. The user selects a row, clicks the enable or disable action, and confirms the prompt, yet the clerk's status never changes. The action should apply to the selected clerk.

In both the enable and disable handlers, after the user answers Yes to the confirmation, the code checks listViewShow.Focused before reading FocusedItem.SubItems[3]. Focused says whether the ListView control itself holds keyboard focus. By the time the handler runs, the user has clicked a button or menu item and then the MessageBox, so focus has left the list and the check is false. The whole block is skipped with no feedback, even though a row is selected.

The check that matters is whether there is a row to act on, so I will test listViewShow.FocusedItem != null instead. That also protects the later SubItems[3] access from a null item. FocusedItem can still point at a row the user deselected. SelectedItems might be the stricter choice, but I am keeping FocusedItem to match the existing reads. A test should confirm that the status toggles after the confirmation with a row selected, and that nothing breaks when no row exists. Other forms probably use the same Focused pattern and still need a look.